Two things in the choose-player dialog feel wrong. After a new profile is created from it, the list keeps its old selection and scroll state, unlike after a delete. It should show nothing chosen, start from the top, and have the choose button disabled. The trackbar test also only clicks, so it says nothing about a real drag. Dragging the trackbar and letting go just outside the dialog should keep the dialog open and keep the scroll.

After a name is entered, `s_EnterName` creates the profile, reloads the list and only calls `GenerateProfilesList`. It leaves `chosenProfile`, the vertical trackbar and the button states as they were before. The delete path returns the list to "nothing chosen, from the top", so the two flows disagree, and the choose button can still point at a stale row. I plan to do the same reset at that call site: set `chosenProfile` to -1, call `sVertTb.Init()`, then `UpdateButtons()`. Putting the reset inside `GenerateProfilesList` would be shorter. But that method is probably called from other places where the selection and scroll should stay, so I keep it at the call site.

The scroll test today checks that `scrollButton` is enabled and then clicks once at (3.5, -1). That never covers a held drag. I'll hold Fire1 and move the pointer down the trackbar through y 0.9, -1 and -1.1. On the last step x moves to 4.5, beside the dialog, and then I release. The test then checks that the dialog's `gameObject` is still active and that the first visible row is `names[1]`. It should also check that the scroll button is fully opaque, not only enabled. I still need to look at how a release outside the dialog is handled, because it must not count as a click outside.

For the create path, the test clicks the first row, opens the new-profile entry, types a newline and steps once. It should then find 12 names, `chosenProfile` at -1, `sBtn_choose` disabled and the scroll button still enabled. That profile counts toward the limit of fifteen, so the later loop that fills up to the cap creates three "Q" profiles instead of four.